The shared integration DTO library, the architecture base library and the authorization filter attribute are being renamed from the DALTATO prefix to SST. The web controllers, including this WorkFlow controller, still import the old DALTATO namespaces and decorate their actions with the old filter attribute name, so they will not build against the renamed libraries. The controllers need to refer to the SST names, with every action keeping exactly the same authorization checks and behaviour as before.

This controller imports DALTATO.Integration.Dto and DALTATOArchitectureBase. Five actions carry DALTATOAuthorizationActionFilterBefore: Index, TargetRequest_Read, the GET Save(int? id), and the POST Save(ApiMasterRequestsModel) and Delete(int id). The POST pair also carries HttpPost. Once the libraries and the attribute take the SST prefix, those references no longer resolve. The fix is a straight rename: import SST.Integration.Dto and SSTArchitectureBase, and decorate the same five actions with SSTAuthorizationActionFilterBefore. Nothing else in the actions needs to change. Index still calls CheckAuthorization(15311) first, and TargetRequest_Read still sets SrchUserId from CurrentUser.UserCode.

I could keep the old names alive with using aliases or a thin subclass of the attribute named the old way. That would leave the codebase speaking two vocabularies and hide places that were missed. A clean rename lets the compiler point at every leftover reference. One thing to watch: other controllers still import DALTATOWeb.Authorization.Attributes unchanged. So the attribute probably keeps that namespace and only its class name changes, and I should not rename that using here if this file has one. I also need to search for fully qualified uses such as DALTATOArchitectureBase.Paging.PagingResult, which a using swap would not catch. Other controllers already have such uses, so this file may too.

The same edit has to go through every controller in the Recruitment, WorkFlow and WFAcademic areas, and any others that use these names. The main check is that the solution builds with no DALTATO.Integration or DALTATOArchitectureBase references left. A test should confirm that each previously filtered action still has the renamed filter applied. A request without the needed privilege should still be rejected by the filter, and Index should still be gated by privilege 15311.